Several data-access methods in the Brabefen.Cloud.Scm.Data layer catch every exception, log it, and carry on. Callers then get back a null or partly filled profile or list, or a silent no-op, and cannot tell failure from empty data. Failures should still be logged, then surface to the caller.

Five methods here share one pattern. A try block does the work, and a catch of Exception calls Logger.Instance.Error(ex) and then falls through. Three of them then return whatever they have, profileInfo or profiles, which is probably null or incomplete after a failure. The other two just end. So a database or mapping fault looks to callers exactly like "nothing found" or "saved fine". That hides real errors and can lead to wrong decisions upstream.

I keep the logging so nothing in the logs changes, and add a bare throw after it. A bare throw keeps the original stack trace, which throw ex would reset. Wrapping in a new exception type is not needed yet. Deleting the catch would lose the log entry. The return statements after the catch stay, but they now run only on success. Callers that relied on getting null back should be checked; they may now need their own handling. A test should force an exception in each method, then assert that it propagates and is logged.